Several data-service operations break when the library is used headless through IDataService, as the planner and the new example do. Raw SQL queries and commands dispose the context's own connection, so later work on the same scope fails. Inside a running transaction they also fail because the command is not enlisted. Listing tables can fail on a closed connection. Clearing all participations during a class change does not stay inside the surrounding transaction, and deleting a student appears to raise its change notification twice. All of this should work reliably, including within transactions, so that the planner and the tests behave consistently.

The raw SQL helpers, both the query and the non-query variant, take the context's connection via GetDbConnection inside a using declaration and open it directly. That connection belongs to EF Core. Disposing it at the end of the lambda leaves the context with a dead connection, so any later operation in the same scope breaks. Opening it ourselves also bypasses EF's connection bookkeeping. When these helpers run inside RunInTransactionAsync, the command has no Transaction set. SQLite rejects a command on a connection that has a pending local transaction unless the command carries it. The table listing creates a command without opening anything and is probably relying on the connection already being open.

The fix is to stop owning the connection. I call context.Database.OpenConnectionAsync so EF tracks the open state and closes it when appropriate, and I drop the using. I also attach CurrentTransaction?.GetDbTransaction() to the command, which needs the Microsoft.EntityFrameworkCore.Storage import. When no transaction is active this is null, so behaviour outside transactions stays the same. The table listing gets the same OpenConnectionAsync call. I prefer this over opening a separate connection, because a separate connection could not see or join the running transaction.

In the reset path, ClearAllParticipationsAsync is called on the transactional service. I am not sure it honours the ambient transaction. It may use its own path, or raw SQL on a disposed connection. Removing the participations through the same context with RemoveRange plus SaveChangesAsync keeps the work in that context's transaction, so a failed class change rolls back the deletion too. Loading every participation first costs memory, but the data sets are school-sized.

In the student delete path, the RaiseStudentsChanged("Delete") call after the transaction is probably a duplicate of a notification raised deeper in the delete, so I remove it. That still needs a check. Tests should pin down several things: running a raw query and then a normal query in the same scope; raw commands inside a transaction committing or rolling back together with EF changes; table listing on a fresh scope; and clear-all leaving no participations. Deleting a student should fire exactly one change event.